The list page control reads and resets its filter and sort indexes by casting itself to its own filter and sort interfaces. The casts are noise and make the reset logic and the request-building code harder to read. Access should be direct, with the same behaviour.

Today the control reaches its own state in two places: the reset handler that clears STACK and sets scrollingSpace to 0, and the method that fills MyDictionary with "filter" and "sort" before the offset. Both go through ((IFilter)this).FilterIndex and ((ISorted)this).SortedIndex. That form is only needed when the interface members are implemented explicitly. The class probably exposes FilterIndex and SortedIndex as ordinary members, which would make the casts redundant. I will use the plain property names in both places and leave the rest of the logic as it is.

I still need to check how the class declares these properties. If they are explicit interface implementations, the plain names will not compile. If the class has its own FilterIndex or SortedIndex alongside an explicit implementation, the values read and written could quietly change. No other file needs to change. A test should pin down two things: that after the reset both indexes are -1, and that the request dictionary carries the current filter and sort index strings unchanged.